Browsing buses in the selection screen leaves the old bus showing, so two buses overlap after each arrow press. Stepping left from the first slot shows nothing, and stepping right past the last slot does not come back to the first bus. The video button also makes no click sound. Each press should show exactly one bus, the right one, with the usual click.

Today LeftButtonClicked and RightButtonClicked play the buttonclick sound and then switch on the bus for the new slot with SetActive(true). Nothing switches the old one off, so Bus5 stays visible beside Bus6 after one press right. The left branch for currentBus == 1 is empty, and the right handler has no branch for currentBus == 4, although the comment under it says stepping right from slot 4 wraps to slot 1. Both ends therefore leave no new model to match the slot.

I will hide every bus with HideAllBuses at the top of both handlers and then show only the one wanted. That is simpler than working out which single bus to turn off in each branch. Slot 1 going left shows Bus8 and slot 4 going right shows Bus5, matching the wrap. The arrows are probably hidden at the ends anyway, but the branches should still be correct. VideoButtonClicked gets the same buttonclick sound as the other buttons. Tests should check that after each arrow press only the expected bus is shown (Bus6 and not Bus5, then Bus7 and not Bus8) and that the click sound played.